Two problems in the main query window. Database NULLs in result grids display as empty text instead of the configured null string. After a failed commit or rollback, disconnecting leaves the commit and rollback controls enabled, as if a transaction were still open.

When filling the list view, the code checks each cell in `ra[j]` against C# `null` only. Values from a data reader or DataTable come back as `DBNull.Value` for database NULLs, though, so that branch probably never fires. The cell then falls through to the plain `ToString()` path, which yields an empty string. I extend the condition to treat `DBNull.Value` the same as `null`, so `Options.NullString` shows up. The first column sets `li.Text` in an earlier branch, and I leave that as it is.

In the disconnect path, a commit or rollback that threw leaves `InTransaction` true and the transaction controls enabled. The session closes anyway, so I clear `InTransaction` and disable `commitBtn`, `commitMenuItem`, `rollBackBtn` and `rollbackMenuItem` right where the disconnect buttons are disabled. I do this unconditionally, not only after a failure. Tests should pin a NULL cell showing `Options.NullString` and all four controls being disabled after a disconnect with a failed commit.